When the worker window is opened without the visible flag, it still appears on screen, because hiding it during Load does not stick. The job should run with no visible window. Starting the job can also race with the task field that runMethod waits on.

Right now formWorker_Load calls this.Hide() when isVisable is false. Hide has no effect there, because the dialog is shown after Load returns, so the window still appears. Setting Opacity to 0 instead keeps the form alive and shown, so the message loop and the job carry on, but nothing is visible. I prefer this to moving the hide into Shown or overriding SetVisibleCore, since it is a one-line change inside the branch that already exists. The form may still get a taskbar entry or take focus, and that probably needs a look.

The second problem is ordering. Task.Factory.StartNew returns only after the task has been scheduled, so runMethod can start before this.task is assigned. Since runMethod waits on that field, it may see null. Creating the Task first, assigning it, and then calling Start closes that gap. A test should check that a hidden run finishes its job and that runMethod always sees a non-null task.